When a sheet is transferred to a board in a new project, the board's netlist components carry a different instance ID from the one the schematic's parts and the difference applier use. Parts then fail to match or apply correctly, so the board's components should be identified by the schematic's instance ID.

Today ToComponent builds each board component from a footprint and sets its InstanceID to footprint.SharedInstanceID. The comparer matches parts by instance ID first and by reference only as a fallback. The schematic's parts, and probably the difference applier, name a part by its library's instance ID. So a board footprint probably does not line up with its schematic part by ID, and matching on the board side falls back to reference or misses. The fix is to take footprint.LibraryInstanceID, which is the ID both sides share. I also update the summary to say so. I leave the ID and Path fields as they are.

Nearby, CompareDifference now follows an AddComponent with that part's footprints and pin nets. Board setup also applies mode defaults. A test that runs the whole sheet-to-board flow (R1, R2 wired by N1) should pin down that the compare reports the parts as matched by instance ID, with their footprints and nets applied, and no spurious add or delete pairs.